The inventory asset journal screen still uses the old, inconsistent identifiers for its menu access code, its filter combo codes, its stored-procedure definition and its voucher-type cases. The rest of the project is moving to one set of English names for these shared enums, and this form needs to follow. Once it does, it should build against the shared definitions and behave exactly as before: the same filter lists, the same search results, the same saved column widths and nav bar, and the same report titles for deposit and withdrawal vouchers.

Today the form sets up its two type filters with MGTCode.M54 and MGTCode.M29, passing "lblType" and "ACC_CD" as labels. It sets up its grid nav bar with AccessMenuCode.재고자산분개장. It runs its search through Net_Define.HR관리_기타_재고자산분개장 with six arguments: the two type results, the from and to dates, the decision flag and the department. It chooses report titles by switching on AM_Enums.전표종류.합계, 입금 and 출금. The same access code also keys the per-user grid column widths, both when they are loaded and when they are saved. None of these names matches the scheme the sibling forms are moving to. Those forms pass code.Show_All, code.ACC_CD and code.NORMAL_TYPE to their combos, and English AccessMenuCode members such as BANK_BOOK, INVENTORY_ASSETS_STOCK and FIXED_ASSETS_SPEC to their nav bars.

I'll make this form match. code.NORMAL_TYPE goes to ucType11 and code.ACC_CD to ucType12. AccessMenuCode.INVENTORY_ASSET_JOURNAL is used everywhere the menu code appears. The procedure becomes Net_Define.Net_GetInventoryAssetJournal_Info. The voucher cases become 입금전표 and 출금전표. The combo-code substitutions have to happen in both the init path and setLanguageforControls. That second method calls changeLanguage on ucType11 but re-runs init on ucType12, so both calls need the new code or the two paths will disagree after a language switch.

I could keep the old names alive as aliases in the shared enums and leave this form alone. I'd rather not. The other forms are dropping the old names outright, for example the casts through Net_Define.PROCEDURE_ACCOUNT. Aliases would keep two spellings for one thing and hide which forms were never updated. A direct rename in each form keeps the migration visible.

The risky part is anything that depends on an enum's underlying value, not just its name. Saved column widths are looked up through UserGridColumnWidthInfo by access code and grid name. If INVENTORY_ASSET_JOURNAL has a different numeric value from the old member, users' stored widths would quietly stop applying and the grid would fall back to best-fit. I still need to check the enum definition to confirm the value carries over. The same check applies to anything that builds a language key from the integer, as the stock form does with "ACCESS_MENU_NAME_". I also need to look at Net_GetInventoryAssetJournal_Info and confirm it resolves to the same stored procedure with the same six parameters in the same order, against Net_DB_Company. For the voucher switch, 입금전표 and 출금전표 must be the deposit and withdrawal kinds. If they aren't, those vouchers would fall through to the default branch and get the wrong title.

Beyond this file, the other forms that reference the old access codes, combo codes and procedure names change the same way. Anything else that switches on 전표종류 or keys off the old members probably needs the same rename before the solution builds. I'll leave alone the comments about the null-result guard and the column-order assumption for saved widths, because the behaviour they describe doesn't change.

A test should check four things. The form builds and opens with both type combos filled from the same lists as before. A search sends the six arguments in the original order to the expected procedure. Column widths saved before the rename are still restored afterwards. Deposit and withdrawal vouchers still produce rpt_txttitle_02 and rpt_txttitle_03 respectively. Switching language at runtime should repopulate both combos without error.